Several source files import a long list of Fenreria.Interfaces sub-namespaces that they never use. The clutter hides which interface areas each file really depends on and creates needless coupling. Trim these files' imports down to the namespaces they actually use.

This file opens with more than a dozen Fenreria.Interfaces using directives: Analysis, Calibration, Capture, Display, OperationMode, RemoteServer, the UI groups and ResultEngine.Translators. Judging by what the file relies on, it probably needs only Fenreria.Interfaces.ResultEngine, Fenreria.Interfaces.Setup, Fenreria.TreePattern.Interfaces and Fenreria.TreePattern. Alongside this, the interface project is being split up: ITranslateResults now lives directly in Fenreria.Interfaces.ResultEngine, and BG-specific names go into BG.Interfaces. That makes the Translators import redundant in any file that only wants the translator. I'm trimming this file and a sibling with the same header the same way, leaving the four imports in place rather than rewriting anything else.

The risk is that a type or extension method still resolves only through one of the dropped namespaces. That matters more now that Events becomes a namespace instead of a static class. I still need to check each identifier in the file. There is no runtime behaviour to test. The real check is that the project builds cleanly with no unresolved names or new ambiguities.